Copying a WelbelioWorkflowTaskResponse through its copy constructor drops ResponseSystemErrorIsRestartingProcess. The copy always comes back true, even when the source had it set to false. A response that says the process should not restart can therefore be treated as restarting. Copies should keep the source's value.

The copy constructor copies ResponseText, ResponseData, ResponseSystemError, ResponseErrorMessage, ResponseErrorStacktrace, ResponseUserActionRequired and the rest field by field. It skips ResponseSystemErrorIsRestartingProcess. Because that public field has the initializer `= true`, every copy reports true no matter what the source said. The doc comment on the field even states that the copy constructor does not carry it over. Anything downstream that builds a response from another one probably loses a false value this way.

The fix is to assign the field from taskResponse next to ResponseSystemError, where it belongs, and to change the doc comment so it says the value is carried over. Keeping the initializer still gives freshly built objects the same default. A test should build a response with the flag set to false, copy it, and assert the copy is still false. False is the case that matters, since true would pass even without the fix.